The VN channel query string breaks when a login field contains characters such as &, =, spaces or Vietnamese letters. A user name with an ampersand, for example, splits into extra parameters or corrupts later ones. Each value should reach the server intact, and missing fields should still be sent as empty values.

The method builds the query with StringFormat.Format and puts userID, sessionID, gameVersion and userName into it raw. Anything in those values that has meaning in a query string changes how the server parses the parameters. The fix is to percent-encode each user- or session-derived value with Uri.EscapeDataString as it is inserted. I could instead encode the whole finished string, but that would also escape the & and = separators, so per-value escaping is the right level. I leave appChannel, platform and gameId as they are. platform is the fixed "ad", and the other two are probably plain channel and ID tokens.

One edge case needs a look. The comment says missing login fields go out as empty values. Uri.EscapeDataString throws on null, so I need to check that these fields are empty strings rather than null when login data is missing. A test should use a user name with &, =, a space and non-ASCII text and confirm it comes back as one encoded value. It should also confirm that empty fields still produce keys with empty values.